The entry editor's load code still refers to several controls by names that probably no longer match the fields the form actually declares: the category caption, the description value, the extra lookup text and its tag, the item caption, the archive check, the line total and the third line slot. Because of this, the form likely fails to build, or loads values into the wrong controls. The loading code should populate and read the controls the form really has, with the same values and conditions as today, so records open correctly in the editor.

The loading routine reads one data row and copies its columns into controls. It sets a caption on cmbCategory, puts a value into DescriptionEdit, stores an id in GetInputTextBox01.Tag and fills its text from a lookup only when that id is positive, and writes a prefixed query result into GetToolbarStatic01.Caption. It ticks btnXZBook according to another id, writes the line sum into LineTotalEdit and adds it to BranchEdit to give AreaEdit. The third line slot writes into LineNameEdit3, and FindSlotIndex later compares a code against LineNameEdit3.Tag. Other forms in the project are being brought into line with their declared control names in the same way, so these references are probably stale too.

The fix I want is to point each reference at the control the form now declares: _pasteMenuItem, _rateTextEdit, _extraTextEditFourteen, _copyMenuItem, _visibleCheck, _summaryTextEditFive and _codeTextEdit. Some of these names read oddly next to what they hold. A menu-item name gets the category caption, for example. Why they are named this way is unclear. I could rename the declared fields back, or add alias properties under the old names, but that means touching the declarations, which other code may depend on, and it adds indirection. Updating the call sites keeps this one file consistent with what is declared, so I will do that and keep every expression and condition as it is.

Some places need care. In the extra-lookup block the Tag and both branches of the text assignment must all move to _extraTextEditFourteen together. Otherwise the Tag, which holds the raw id even when it is zero or less, ends up on a different control from the text. The line-total change has to cover both the assignment and its reuse in the AreaEdit sum, or the sum would read a control that was never written. Slot three is the subtle one. The slot-filling code and FindSlotIndex must use the same control, because FindSlotIndex matches slotCode against that control's Tag. If only one side is renamed, slot three can never be found and the function falls through to -1.

The archive check branch stays the same in shape. When the id column is greater than zero, GetLookUpEdit07 is set, GetArchivedCheckEdit is checked and the renamed check is set to True. Otherwise only the renamed check is set to False. I am not changing that asymmetry here. The caption query on the renamed copy item keeps its prefix string and the id taken from the same column.

I still need to look through the rest of this class for any other use of the old names, such as event handlers, save paths or code that reads the Tag of the extra lookup or slot three, because those would break the same way. I also need to confirm that each new name is declared with a type that has the member being used: Caption on the two menu items, EditValue on the rate and summary edits, Checked on the check, and Text and Tag on the text edits.

A test should load a record and confirm that each renamed control receives its column's value. It should cover the extra-lookup text both when the id is positive and when it is zero, checking that the Tag keeps the raw value in both cases. It should check that AreaEdit equals BranchEdit plus the line sum, that the check follows whether the id is above zero, and that FindSlotIndex returns 3 for the code stored on the third slot's Tag.